The offline-unit parts of RcardService are hard to read. Names such as the shared-key field and local byte buffers are cryptic or mismatched, and raw sizes and blob addresses are repeated as bare numbers. I want clearer naming with no change in behaviour.

The static field holding the shared key is called _aeskeySharedkeyServerUnit. It is loaded through ReadKey("OfflineUnitSharedKey"), so the name and the appSettings key it comes from say different things. I am renaming it after its setting so a reader can link the two at a glance. I am not touching ReadKey or how the value is used. This is part of a wider tidy-up of the service: the repeated 352 for a unit-reset record becomes one named size, the Events blob addresses and sizes become enum values, and buffers like dataPt get descriptive names.

Every reference to the old field name has to change with it, probably in other parts of the class as well. The compiler will flag any I miss. The risk is a silent value change in the tidy-up, not the rename. The named size must stay 352, and the enum values must match the old literals (0x08030000 or 0x08020000 for the address, 0x00010000 for the size). Tests should pin the reset blob and get-events request bytes to their current output.